On the destination grid (dgDestination) of this child form, the second column shows the header "Origin", but in code the column is called `Assigned`, and its Name at runtime is also "Assigned". Anyone reading or maintaining the form is misled into thinking it holds an assignment value when it actually holds the origin location. Rename the column so its field and its runtime Name both match what it displays. The grid must look and behave exactly as it does now. This is part of a wider cleanup that makes identifiers across the UI forms say what they hold.

Today the designer code for dgDestination declares a DataGridViewTextBoxColumn field called `Assigned`. It is the second entry in the grid's Columns.AddRange, after CurrLoc and before Destination. Its HeaderText is "Origin" and its Name is "Assigned". It has the settings set for it in the designer: AutoSizeMode None, a 12pt Microsoft Sans Serif cell style taken from dataGridViewCellStyle17, Frozen, not sortable, and a width and minimum width of 135. The only problem is naming. The field and Name say "Assigned" while the header and the data say origin. The sibling changes in this cleanup do the same kind of thing: `methodName` becomes `errorMessage`, `DVTID` becomes `jobID`, and `_isUserInDB` becomes `_scaleStatus`.

I could change only the field name and leave Name as "Assigned", which would keep any lookup by that string working. But a field and a Name that disagree is the same confusion I'm trying to remove. So I'll rename both the field and the Name to `Origin`. I'll change it everywhere the designer uses it: the constructor call in InitializeComponent, the AddRange array, the property block with its "// Origin" comment, and the private field declaration. I'll leave the header text, the cell style, the widths, Frozen, and the column's position in the grid as they are. That way the visible layout stays the same, and any access by column index still gets the same column.

The risk is code outside the designer. Any reference in the form's code-behind to `this.Assigned` will no longer compile, which is at least easy to catch. The quieter problem is string lookups such as `Columns["Assigned"]` or `Cells["Assigned"]`. Those still compile but will fail or return nothing at runtime once Name changes. I still need to search the project for both the identifier and the string literal and update any hits. The same goes for any DataPropertyName or binding code that might assume the old name. The designer lines here do not set a DataPropertyName for this column, so data is probably filled by position or by hand, but I should confirm that. I also need to check that no other member of the form is already called `Origin`, since that would clash with the new field.

To check the change, the project must build cleanly, which proves no compile-time references to `Assigned` are left. Then the grid should be opened and compared with before. The second column should still read "Origin", stay frozen at 135 pixels, and show the same origin values for the same rows. If any code reads cells by column name, I'll exercise that path and confirm it finds the column under "Origin".